The host's config registration spells out more than the game under test needs. It pins values that are probably just the field defaults, such as a disabled GDPR flag, a zero first-word time and a false gameplay-phase banner. It also registers configs and builds prefabs that nothing in the hosted gameplay probably reads, including an app id, remove-ads button colours, a rater window and a TextMeshPro letter pickup asset. This makes the setup harder to read and ties it to assemblies it has no other use for. I want only the settings the scenarios depend on, with the same observable behaviour.

Right now `Register` builds every config the host touches. Many of them get explicit values that look like defaults: `enabledGDPR` false on `LaunchDataConfig`, `gameplayPhase = false` in the banner places, and `firstWordTime` 0 on the letter quest word. Others get values no hosted scenario probably inspects: a 100-coin `RetentionBonusConfig` bonus, a `RaterConfig` window, an `AppIdentificationConfig` with an iOS id, and `RemoveAdsConfig` button colours. It also builds a `LetterGame2DAsset` prefab with a trigger collider, a `TextMeshPro` label and a sprite renderer, and hands it to `LetterQuestAssetsConfig` as `letterGameAsset`. That single prefab is the only reason this file needs the `TMPro` and `LetterCollection.Implementation.Game` usings. The two ads configs are probably the only reason it needs `CalsaLio.Ads.Configs`.

The problem is noise, not a bug. Each redundant setting has to be read and kept in step with the library, and one dead prefab drags TextMeshPro into the registration. I plan to strip the registration back to what the hosted game reads. `LaunchDataConfig` and `RetentionBonusConfig` stay registered but lose their arguments, since something probably still looks them up. I will drop the `AppIdentificationConfig` and `RemoveAdsConfig` registrations entirely, and drop the rater window, the `gameplayPhase` flag, `firstWordTime` and `letterGameAsset`. Before I do, I need to check that nothing in the hosted flow resolves the two dropped configs. Resolving a missing config would probably fail loudly rather than fall back to a default.

The biggest risk is the letter quest timing. The comment promises "a word at once", and that now depends on `firstWordTime` being 0 by default on `LetterQuestConfig.Word`. I need to confirm the serialized field's default before relying on it. The same check applies to `gameplayPhase` and `enabledGDPR` being false by default. For `letterGameAsset`, I also need to confirm the quest code tolerates a null asset in this host. It is probably only used by a pickup spawner that the host does not run.

For `UiLetter`, I will stop building child Text objects by hand with a local `Label` function and use the shared `Windows.Label` and `Windows.Image` helpers instead. The other host files already go that way: `Windows.Button` is being rebuilt on top of `Label`, and the tutorial's "Hold to fly" text uses it too. I still need to check that `Windows.Label(name, go)` parents the new object under `go`, as the old code did. `UILetter` expects its `letterText`, `letterShadowText` and `shining` children inside the prefab. `Windows.Image` should add an `Image` the same way the old `shining` child did.

I am not widening any helper to keep the old forms alive. Keeping a local label builder beside `Windows.Label` would just leave two ways to do one thing. After the cleanup, the usings for `CalsaLio.Ads.Configs`, `LetterCollection.Implementation.Game` and `TMPro` become dead, so they go. The letter quest rules test sets `firstWordTime` itself through `Build.Set` in its own `Init`, so it should not depend on the host's value. I will still check that it does not rely on a host-registered `letterGameAsset`.

The tests should pin down that `Register` runs to completion and that every registered config resolves. They should check that the letter quest offers its first word immediately and its first letter 2 seconds into a run, as the comment promises, with no `firstWordTime` set. They should check that the banner shows in the start, pause, continue-button and result phases but not during gameplay. Finally, the built `UILetter` prefab should have its text, shadow and shining parts wired to children of the letter object.